The enum mapping methods in this common service adapter list member names that do not match the current sharing-type, SPGR integration-state, administrative-mode and global-view object-type enums, on either the contract side or the entity side. The code refers to values such as Global, Pending, UnitAndSub and Leaflet, so it does not line up with the enums it claims to convert. Each mapping should cover exactly the values those enums define, matched by name in both directions. Unknown values should still be rejected instead of passed through, because a wrong sharing scope or state would silently change behaviour for clients.

Right now each mapping method in this adapter is a switch that pairs an entity enum member with a contract member of the same name. Any other value goes to a default branch that throws NotSupportedException. The template sharing mapping even carries a comment explaining why it fails loudly instead of picking a default scope. The problem is the case labels themselves. The sharing switches name Private, UsersWithPermission, OrganizationalUnitDescendants and Global. The SPGR switches name Missing, Pending, NotFound and similar. The administrative-mode switches use None, Single, Unit, UnitAndSub and CollaborativeGroup. The global-view switch uses Application, Leaflet, Submodule, Page and Action. As far as I can tell, apart from Private, none of these match the members the enums actually carry.

The enums appear to define the following members:
- Template sharing: Public, Private, OnlyToCompany and OnlyForObject.
- SPGR integration state: NotStarted, Success, InvalidInput, NoMatch, Error, ConnectionError and TransactionDenied.
- Administrative modes: the upper-case NONE, ROLES, ADVANCED, OPERATIONS and HIDEDOCUMENTS.
- Global view object type: ContractNotice, BuyerDossier, OpportunityDossier, Lead and ProcedureReply.

So the fix is to rewrite the case labels to those names. Before trusting this list I still need to check each enum definition, on both the entity and the contract side.

I am keeping the explicit switch form on purpose. Casting by number would be shorter, and since both sides probably have the same member count it would look tempting. But the whole point of these adapters, as the sibling messages adapter says in its summary, is that a value added to only one side is rejected at run time instead of mapping silently by number. A name-by-name switch also makes any mismatch between the two enums obvious. For the same reason the default branches stay as they are: throwing NotSupportedException for anything unlisted, including an integer cast into the enum. The nullable overloads get the same cases as the plain ones, so the two cannot drift apart.

There are a few edge cases to check:
- The entity and contract enums must really share these member names. If one side spells a member differently, the build will tell me, and that is better than a quiet mismatch.
- AdministrativeModes has a plural name. If it is a flags enum, combined values would hit the default branch and throw, so I should look at how it is declared and used before assuming single values.
- For template sharing I only handle the entity-to-contract direction at the place I am editing. I need to confirm whether a reverse mapping exists elsewhere and fix it too.
- For the global-view type I only touch the contract-to-entity direction at this point. The other three mappings probably need the same rename, and I should confirm each one matches.

The same misalignment is being corrected in sibling adapters for message recipient groups, procedure profile scope and document migration ordering, so this fits a broader sweep. Callers that switch on the old member names elsewhere in the project still need a look, because a stale reference there would either fail to build or need its own update.

Tests should check every member of each enum in both directions, and for the nullable overloads as well. For each enum, a value should map to the member of the same name, and a round trip should give back the original value. Any value not defined in the enum should throw NotSupportedException from each mapping method. A reflection-based test that compares the member name sets of each entity and contract enum pair would also catch the next time one side changes without the other.